When an any-key prompt comes straight before a two-key prompt, a key pressed while the any-key prompt is still hiding can count toward the next prompt. The two-key prompt then completes too early. Keys pressed during that hide animation should be ignored, so the two-key prompt waits for its own two held keys.

In PlayedAnyKeyCoroutine, waitingForOptionSelection is cleared and the choice is reset right away. The coroutine then yields on AnimatePromptCoroutine(false), and only after the hide animation finishes does it invoke onInputRequestComplet and reset waitingForSimultanousInput to 0. So for the whole animation the simultaneous-input counter keeps its old value. A second key pressed in that window can probably start another completion that spills into the following two-key prompt. The fix is to zero waitingForSimultanousInput next to the other flags at the top of the coroutine, before the yield, and drop the late reset. The dialogue should still resume only after the hide animation, so the callback stays where it is.

The test gets a play_any_key line before play_two_key. It holds q, waits 0.1, plays w during the hide, releases q, runs, and checks that "done" is not shown. It then presses q alone and checks again. Only when w is also held should the dialogue advance.